When a list parameter sends its local items, the child parameters are named by their position in the list ("Coin_0", "Coin_1") and not by each item's Id. They should be named by item Id ("Coin_3", "Coin_8") and carry each item's own value. That way the server updates the right entries.

Right now, when IParameter builds the array of child parameters from localValueTemp, it names each Parameter<object> "{parameter}_{i}" by its loop index. It also passes the whole list entry to SetUpdateValue, not just its value. So a list holding items 3 and 8 goes out as Coin_0 and Coin_1, and each update value is the entry itself. The fix is to use the entry's Id in the name and its Value as the update value. The naming still uses the enum and ignores any string name. ParentParameter and the event id are still set the same way. I name children by Id, not by a mapped index, because the Id is what identifies the item on the server side.

The test builds a ListParameter<int> for Coin. It sets local values for Ids 3 and 8 with JSON values 70 and 20, then calls SetListUpdateValueByLocalValues. It should check that the names are exactly "Coin_3" and "Coin_8" in order. It should also check that GetUpdateValue returns 70 and 20 as the parsed values, not the raw pairs. Using Ids that are not contiguous and do not start at 0 keeps the test from passing by accident under index naming.